The login screen lets an account whose status is no longer active sign in with its correct password, and it shows every user in the name list, not only active ones. Inactive users should be refused with an error and kept out of the main window. Only active users should be offered for selection.

Today the login test only checks that "admin" appears somewhere in cmbUserNM and that a wrong password shows lblError and opens no frmNewMain. Nothing checks User_Status. The fix probably belongs in the login form's user query and its credential check, so both filter on an active status. I would not just hide the inactive rows in the combo. A user can still type a name into cmbUserNM.Text, so the password check itself has to refuse the account.

The test should pin down both sides. It should assert that the items list is exactly {"admin"}, rather than only containing it, so any extra or inactive entries fail the test. After that it inserts an 'old' Admin row with User_Status 'Inactive' and password 'pw' into User_List_tb. It types that name and the right password and expects lblError visible with no main form open. This proves that a correct password alone is not enough. The name needs to be typed in because the list is built when the form opens, which is before the row exists.